The banner methods in the AdMob wrapper do nothing at the moment. The sized and aligned RequestBanner overloads are empty, and the single-argument overload just fires the "banner received" callback without loading anything. HideBanner and ShowBanner are also empty. So a game calling these gets no ad on screen, and it is told that one arrived when none did. I want RequestBanner to really load and display a Google AdMob banner on the Windows Phone page. It should honour the given size and alignment and the test-mode setting. Received and failed callbacks should reflect the real outcome, and hide/show should toggle the banner's visibility.

Today the two fuller RequestBanner overloads have empty bodies. RequestBanner(string) invokes OnBannerReceived directly, which misleads callers. HideBanner and ShowBanner are no-ops. The class already has the plumbing I need: a Dispatcher with InvokeOnUIThread and InvokeOnAppThread, the OnBannerReceived and OnBannerRequestFailed callbacks, a TestMode flag and a _hasBeenInitialized flag. My plan is to put all the real work into the five-argument overload. The other two will delegate to it: the aligned one passes float.NaN for width and height so the AdView sizes itself, and the bare one defaults to bottom-centre.

Anything that touches the AdView has to run on the UI thread, so the whole body goes inside Dispatcher.InvokeOnUIThread. The ad events fire on the UI thread but the callbacks belong to game code, so I marshal them back with InvokeOnAppThread. On the first request I create a single AdView, hook ReceivedAd and FailedToReceiveAd, and add it to the current page's root panel. The casts assume RootVisual is a Frame whose Content is a Page whose Content is a Panel. That holds for a typical layout, but an app laid out differently would throw, and I should probably check that. Later calls reuse the same view: they update AdUnitID, size and alignment, then call LoadAd with ForceTesting set from TestMode. The alignment enums are cast straight to the WPF ones, so their numeric values must match. That also needs a look.

One weak spot is that _hasBeenInitialized is reused as the banner's creation guard. Anything else that sets it would stop the banner from being built, so I want to confirm nothing else depends on it. HideBanner and ShowBanner dereference _banner, so calling them before any request would fail. Testing on a device should confirm four things: the received callback fires only after a real load, the failure callback carries the error code, repeated requests don't add more views, and hide/show toggle Visibility.